The sample frame reader reports zero channels and zero frequency, and never delivers samples. So the voice stats window counts every frame as lost and shows empty levels. It should produce a steady mono 48 kHz 440 Hz test tone so the loss, jitter and level readouts show real values.

Right now AudioFrameReader returns 0 from Channels and Frequency and false from ReadSamples. A caller that sizes a 20 ms buffer as Frequency / 50 * Channels gets an empty array. Each call then fails, so FramesLost climbs on every update and the level stats never see a sample. I want the reader to be a real mono source at 48000 Hz. ReadSamples fills the whole buffer with a sine at 440 Hz and returns true. I keep the running phase across calls and step it by 2π·440/Frequency, so consecutive frames join without clicks. I also advance sampleIndex alongside. I base the step on Frequency rather than repeating the 48000, so the two cannot drift apart.

The phase grows without bound. Over a long run that slowly costs precision, but a demo tone tolerates it. I still need to check that Math is in scope in this file, and that the phase and sampleIndex fields exist with the right types. A full-scale sine, scaled by short.MaxValue and truncated to short, should reach about -32767 to 32767. A test should pin that range and also show zero frames lost.